Grass that has just been loaded from its data file comes back with no instance transforms. The byte data is read, but the per-blade matrices are never decoded into the grass buffer, so the renderer has nothing to draw or batch. When a grass block is loaded, its transforms should be decoded from the bytes, while existing matrices of a matching count are reused. This keeps loaded grass visible.

In the load path, `array` holds the raw bytes, and each matrix takes 64 of them. When a grass SSBO already exists, the code saves the old `transMatrix` and makes a fresh `XDGrassSSBO`. It builds `array2` with `array.Length / 64` entries and copies the old matrices in only when that count equals the old length. It never assigns the new buffer's `transMatrix`. On a size mismatch, `array2` stays all zero matrices and is thrown away. When no SSBO exists yet, nothing is decoded at all. Both branches therefore leave the new SSBO without transforms.

I will reinterpret the byte array as `Matrix4x4` with `MemoryMarshal.Cast` rather than looping over floats by hand. When the counts match, the old matrices are still kept. Either way, the result goes into a persistent `NativeArray`. The old comment about zero matrices gets corrected to match. Disposal of the previous `transMatrix` probably still needs a look. A test should write a grass file, load it, and check that the decoded transforms reach the renderer's batches.